The GUI texture sizing helpers in LevelFail, PausePage, MenuManager and Loading call their GUITexture parameter `guitextureName`. That name is misleading because the parameter holds the texture component, not a name. I want the parameter named for what it actually is, consistently across all four scripts, so the duplicated helpers read clearly. Behaviour must stay exactly the same.

In LevelFail, `GuiTextureSizer` and `GuiTextureSizerWithPixels` take a GUITexture called `guitextureName`. They set its `pixelInset` to a Rect. The origin is either zero or the given `valx`/`valy`. The size is Screen.width and Screen.height scaled by the texture dimensions over `buildTexPageWidth`/`buildTexPageHeight`. The suffix "Name" suggests a string, which misleads anyone reading the callers. Renaming it to `guiTexture` describes the argument accurately. Pulling the helpers into a shared utility is tempting, since the same pair is copied into PausePage, MenuManager and Loading. That is a larger structural change, so I keep this to a rename in each copy for consistency.

A parameter name is local to the method, so callers that pass arguments by position are unaffected. I should still search for any call that uses the named-argument form `guitextureName:`, because that would break. The pixelInset math and the comment about the 1280x800 layout stay untouched. There's no behaviour to test beyond confirming that all four scripts compile and that GUI elements size as before on a couple of resolutions.